When a converted WAV output name is already taken, the tool is meant to try SOUND.001, SOUND.002 and so on. Past the first few retries the suffixes come out wrong, and the counter can hit a name that is already taken. Every retry should get a clean three-digit suffix.

Right now the counter `y` is a double that starts at 0.001 and grows by 0.001 each retry. The suffix is `y.ToString()` with "0." stripped. This only works while the formatted value looks exactly like "0.00n". Adding 0.001 again and again in binary floating point can drift, so the string may carry long tails of digits. A value like 0.01 formats without trailing zeros, so it gives "01", not "010". A locale that uses a comma as the decimal separator leaves "0,001" untouched. Any of these gives odd extensions or names that collide.

I'll make `y` an int starting at 1 and format it with `ToString("000")`. That yields 001, 002, ... 010 exactly. Both branches step by 1: the one that prefixes `WAVFileBaseName` under `CheckBoxAddWAVName` and the plain one. The PATCH counter elsewhere uses the same trick and gets the same fix. A test should check that the tenth retry gives SOUND.010, and that the named variant produces base_SOUND.001.